The SDP rtpmap and fmtp lines for the in-process connection capability hardcode payload number 113 in two places: where the RMS advertises the capability, and where the softswitch strips it from the media server's answer. Both should follow the PayloadType.Inprocess value, so the payload list and the attribute lines cannot drift apart.

In AddInprocessConnectionCapabilityToStreamDescription I insert PayloadType.Inprocess into payloadTypes. Then I write "a=rtpmap:113 inprocessconnection" and "a=fmtp:113 <id>" using a literal 113. On the softswitch side, the media server's answer is cleaned by removing PayloadType.Inprocess and any attribute line starting with "a=rtpmap:113" or "a=fmtp:113". If the enum value ever differs from 113, the advertised payload and its attributes stop matching. The cleanup would also leave stray lines behind.

I'll cast the enum to int at all four format sites instead of introducing a separate constant, because the enum is already the single source of the number. The prefix match with StartsWith stays as it is. A test should check that the generated attribute lines carry the same number as the inserted payload type. It should also check that the answer cleanup removes exactly those lines.